Tidy the icon alpha helpers on squad buttons. They currently build throwaway locals just to pass a value along, which adds noise without adding clarity. Make them read more directly, with no change in how icons look or dim.

Today the float overload of SetIconAlpha copies icon.color, builds a new Color that keeps its RGB with the requested alpha, stores it in a local, and then assigns that local to icon.color. The bool overload picks 1f when the button is active, or squadDock.StandbyIconAlpha when it is not, stores that in a local, and passes it to the float overload. Neither local is used again, so each one is just an extra line. I can assign the new Color straight to icon.color and pass the conditional expression straight into the call. The result is the same, and the comments about keeping RGB and dimming to the standby alpha stay accurate.

Alongside this, I am dropping a per-iteration copy in the FieldActionsGUI loop that existed only to be captured by the click listener. That is fine only if button is declared inside the loop body, which still needs a check. No test should change. Active buttons should still get alpha 1, and inactive ones the dock's standby value.